Moving tiles drift off their cells. An x- or z-moving tile should slide one tile width from its own cell and back, but it travels from the wrong start and lands away from its column. Spawning a rotated item on a tile also changes whether that tile's boundary check treats it as rotated, so the hero's footing on the tile depends on the item rather than the tile. Moving tiles should stay anchored to their cells, and only a tile's own rotation should affect its boundary. Otherwise the course cannot be walked reliably.

SetMoving builds moveTweenXZ from ownTrans.localPosition, the cell's position under the spawn root, to that position plus one tileWidth along +X or +Z. That only made sense while the tween drove the cell itself. The prefab is being rebuilt so that the cell holds a Bounce child, then the Pillar, then TileRoot, and moveTweenXZ now drives TileRoot. TileRoot rests at local zero under the pillar, so the cell's localPosition becomes an offset added on top of the cell's own placement, and the tile flies far from its column. Reading the cell position again at each call would not help. The tween is local to TileRoot, so the correct endpoints are Vector3.zero and Vector3.right or Vector3.forward times gtManager.tileWidth. Duration and delay are still drawn at random each time.

The rotation switch sets isRotated at 90° and 270°, and CheckTileBoundary uses that flag to swap widthX and widthZ. The same routine also places items, so a rotated item overwrites the tile's flag. I plan to save the flag before the switch and restore it when !isTile. The item still gets its visual rotation, and the tile keeps its boundary. Resetting the flag only for items keeps tile behaviour as it is. The comment has to say this.

Related manager fixes go in alongside. Spawned tiles get no doubled startPos y. Lookups into the previous row use an index relative to its startRowIndex. GetGroundTile rounds to the nearest tile centre. A test should cover three things. After a few seconds, a MovingGround_X tile's tileRoot has world x between 4 and 5 and z exactly 3. A query at z 2.9 returns that tile. Over many column advances, no tile that an x-mover slides into is ever made Ground.